The garage's category-upgrade offers are tested in pieces across several test classes. Some tests jump straight into the dialogs by sending control events rather than going through the screens a player uses. The "lacking cards", "lacking money and crystals" and "crystal conversion pays the money" cases should be covered as one journey that starts from the real upgrade menu. That way the tests show how the dialogs actually chain together, and duplicate scattered tests go away.

In this file, LackingCrystalsOfferOpensStore picks the first unlocked component and fills its cards. It strips money and crystals and sends ShowConfirmCategoryUpgradeDialogControlEvent directly. It then clicks through OfferConvertCrystalsDialogState to OfferBuyCrystalsDialogState and checks that the store opens. A sibling test in another class, ConvertCrystalsOfferPaysTheLackingMoney, skips even further ahead by sending ShowOfferConvertCrystalsDialogControlEvent. Meanwhile the garage flow test is being rewritten as UpgradeConfirmOffersWhatIsLacking. It walks _upgradeButton, _selectButton and _upgradeSelectedComponentButton and then covers the cards offer, the conversion, the buy-crystals offer and the paid conversion in sequence. That makes this test redundant, so I'm deleting it rather than keeping two versions of the same path.

One thing to watch is that the merged test should use the component the menu actually selected (SelectedComponent), not one chosen by a query. The removed sibling test filtered on !IsMaxLevel, which this test didn't, and a max-level component would have no next level to fill cards for. The store round trip still needs "_backButton" and WaitForGarage afterwards, and dialogs must be closed so the next test starts in the garage. This class's remaining tests and CloseGarageDialogs stay in place. The merged test should pin down the state after each click: ConfirmCategoryUpgradeDialogState after earn, then the convert offer, then the buy-crystals offer, then the active store. It should also check the money and crystal balances after conversion.